The MarketType enum gives the Hong Kong stock market and the futures market many interchangeable spellings (HG, Hk, HS, HkStock, Stock, Fu, DM, and others). Call sites pick different names for the same market, which makes the code confusing to read and to search. Each market should have one name.

Today MarketType declares HK = 0 and aliases it as Hk, HG, HS, Hs, HkStock, HsMarket, HsUsStockMarket, HnStock, Stock and StockMarket. Futures, FuturesMarket and DM all alias Fu = 1. Since every alias carries the same value, nothing breaks at runtime. The cost is readability: this form tags BtnHkStocks with MarketType.HG and matches HG in the switch that builds prefixMarket, while other forms say HkStock, HnStock or HsMarket for the same market. I plan to cut the enum down to HK = 0 and Futures = 1, and to point every reference at those two names. Keeping the aliases and marking them obsolete would leave the split naming in place, so I prefer deleting them.

Here that means replacing HG with HK in the Tag assignment and in the prefixMarket switch. The futures arm already uses Futures. The same renaming has to reach the other forms, the components and the service code, and the build will report any alias I miss. The numeric values stay 0 and 1, so anything persisted or sent as a number should still read the same. I still need to check whether any code stores or parses these names as strings, since Enum.ToString or Parse with "HG" or "Fu" would now behave differently. A test should confirm that the stock button's Tag still selects the "港股" prefix and that Futures still maps to "期货".